In the editor's property area for a brick lane (the "平库货架" storefront shelf), clearing the row or column count and confirming the tip currently deletes the lane's path, even though nothing is stored: the empty text does not parse, the count stays as it was, and the field keeps the invalid text. A user who only emptied a field by accident loses the path they built on the path page. An entry that is ignored should have no side effects at all. Both the row and column fields should leave the path and the counts untouched.

In PropertyView_StorefrontShelf, the handlers for the row count and the aisle count both pass a callback to SendMsgTipCom. Inside that callback the first step is RemovePath(). Only after that does int.TryParse run, returning early when the text does not parse. So an empty or non-numeric entry still removes the path, even though the comment there says invalid text stores and records nothing. The cause is only ordering. The path is dropped before we know there is a valid count to apply.

The fix I want is to move RemovePath() in both handlers so it runs after the TryParse guard. The path is then removed only when a real new count is about to be stored and recorded for undo. I could add a separate pre-check before the tip, but that would change when the tip appears, and that is a larger change in behaviour than this needs. Reordering keeps everything else in the valid path the same: the difference computed against rowsNumber or aisleNumber and the history entry. I'll also update the comment on the row handler so it says the path stays. I'm not going to change what happens when a valid count is entered. Whether an unchanged but valid number should still drop the path is a separate question.

An empty string is the simplest unparseable input, so it is the one to test. Both fields, CargoRow and CargoColumn, go through the same pattern, so the test should be a theory over both field names rather than covering only one.

The test lives in PropertyAreaTests. It places a brick lane (model 63) and reads its CommonShelves_DefComponent. It builds a path on the motion page by adding P1, selecting the lane, ticking a pallet toggle and saving. Then it switches back to the editor and selects the lane again. It should assert that the path is present in MotionSimulationSystem._MotionInfos, capture rowsNumber and aisleNumber, type an empty string into the field and confirm the tip. After that it asserts that both counts are unchanged and the path is still there. I'll also extend the class summary to mention the brick lane case.